The device bitmap pool in the canvas code no longer builds against the updated collection, Direct2D and tagging APIs that other canvas files have moved to. It must compile again and keep behaving the same. Clear should still hand disposal off asynchronously, uploads should still copy the whole source, and Return should still accept bitmaps tagged by any generation.

The pool relies on three calls whose shapes have changed elsewhere. Clear flattens each snapshot value with TakeAll, and that method is now named DetachItems. Both upload paths call deviceBitmap.CopyFromBitmap(null, source), but the method now takes a third argument. The ownership check calls TryGetValue(deviceContextGenerationKey, out _), and that call probably no longer resolves to a single overload, so the compiler cannot infer the value type. Sibling files are moving to the same kind of signatures, such as AddChangedSink taking an extra null and the explicit float and Point2Float casts. I will follow their pattern rather than add local wrappers.

For CopyFromBitmap I pass null for the new argument, alongside the null destination point. I expect that to keep today's full-source copy, but I still need to confirm what the parameter means. For TryGetValue I name int in the out discard, since the tag is the generation counter. The comment there says only the tag's presence matters, so discarding the value keeps that rule. I also import PaintDotNet.Direct2D1, probably because one of the updated members lives there. A test should check that bitmaps from an earlier generation are still recognised as owned, and that Clear still detaches every pooled item for asynchronous disposal.